In the fusion filter, the blending setting is applied backwards. For pixels inside the threshold range, a higher Blending value currently shows more of the visual image, when it should show more of the IR colour. It should behave like 004's AgcFilter.Create, so that the same setting gives the same look in both places.

Right now the loop clamps fusion.Blending to [0, 1] and uses it directly as the weight of the visual pixel. Each channel becomes dst + (v - dst) * share, and share is that blending value whenever the pixel falls within low..high, or when all is true because low >= high. So Blending = 1 makes in-range pixels fully visual, and Blending = 0 leaves them fully IR. That is the reverse of the meaning in 004's AgcFilter.Create, where Blending is the weight of the IR colour. The fix is to use one minus the clamped value as the visual weight. When UseBlending is false, the weight stays 0, so in-range pixels remain pure IR as they do today. Out-of-range pixels still get share 1 and become fully visual.

I am renaming the variable and adding a comment so the direction is clear to the next reader. A test should check these cases. With UseBlending on and Blending 1, an in-range pixel keeps its IR colour. Blending 0 gives the visual colour, and 0.5 gives the midpoint. Out-of-range values are clamped first, so Blending of 2 acts like 1 and -1 acts like 0. The low >= high case should use the same weight for every pixel.